Picking an ability or a skill for a check slot clears the other dropdown on screen, but the stored check for that slot does not follow. The recorded ability or skill check can be stale or point at the wrong kind of check. The stored data should always match what the dropdowns show.

Right now the handler for a dropdown change in the ability/skill check UI only resets the opposite dropdown to index 0. When _IsAbility is true it zeroes SkillCheckDropDown[_Index]; otherwise it zeroes AbilityCheckDropDown[_Index]. Nothing updates CurrentAbilityCheck or CurrentSkillCheck, so the model keeps whatever was there before. A slot can then hold both an ability and a skill, or a value the user has already replaced. The Updating flag around this probably exists to stop the programmatic reset from re-entering the handler, so the handler has to do the bookkeeping itself.

In the same branch, I'll read the selected index and look up the entry through CS_GlobalData.GlobalDataInstance.RulesReferenceData. I use AvailableAbilityIDs for LookupAbility and AvailableSkillIDs for LookupSkill. Index 0 is treated as "none" and stores null, and the slot's current check of the other kind is nulled. Doing this in the handler, not through a separate sync pass, keeps the one place that already knows which side changed. I should still check that both ID lists have a placeholder at index 0 so the indexes line up. A test should select an ability, then a skill, then back to 0, and assert that exactly one (or neither) of the stored checks is set.